When the BMS has not sent a pack-limits frame (0x240), the CAN alert list drops the errors that come from the state frame. A pack that reports an NVRAM CRC error while no 0x240 has arrived shows only "ERR-001: General Error", so ERR-030 is lost, and ERR-028 to ERR-031 are lost the same way. Operators need every state-derived error to appear whether or not limits data exists, in the same order as usual. The raw CAN job test should prove this.

In CanAlertMapper, ERR-001 to ERR-008 are added first. After that, if `limits` is null, the method returns early. The comment there admits that ERR-028 to ERR-031 come from state but are checked after that return, so they are dropped. In RawCanJobTests the 0x220 state frame only sets the general error flag, and the test only checks that ERR-001 is in `ActiveErrors`. That test never sends 0x240, so it passes even though the state-derived errors are thrown away.

The narrow fix would be to move the ERR-028..031 checks above the early return. That would change the order of the list when limits do exist. Instead I default `limits` to an empty `Models.PackLimitsData` when it is null. With no limit flags set, the MSL checks add nothing, and the state checks further down run in their usual place, so the order stays the same in both cases. This depends on a default-constructed `PackLimitsData` having every error flag false. That seems likely, but I still need to confirm it.

In the test I set the NVRAM CRC bit in the fourth byte of the 0x220 frame and keep 0x240 out. I also replace `Contains` with an exact `Equal` on the two-item list `"ERR-001: General Error", "ERR-030: NVRAM CRC Error"`, so both the order and the absence of extra entries are fixed. I change the 0x233 values to 50.456 V and −9.870 A, expecting `PackVoltage` 5046 and `Current` −987. The wait condition then keys on values that differ from before. Since 50456 mV is not a whole number of centivolts, the assertion probably also relies on the conversion rounding rather than truncating, and I should check that against the converter.